The rectangle-selection behaviour on the hierarchical list view misbehaves when it is torn down or used before it has fully loaded. Unregistering can throw, stop selection can throw, a keyboard handler is left attached, and pressing on a selected item crashes when nobody listens for drag start. Teardown and these paths should be robust and leave nothing attached.

The unregister routine detaches MouseMove and the Loaded handler, then calls autoScroller.UnRegister() unconditionally. Its comment already admits the view may never have loaded, and in that case autoScroller is probably still null, so unregistering throws. It also never detaches OnPreviewKeyDown, and it leaves selectionRect in scrollContent's AdornerLayer, so an unregistered view keeps reacting to keys and can keep showing a stale rectangle. StopSelection dereferences selectionRect and autoScroller with no check, which fails under the same not-yet-loaded condition. Separately, the mouse-down path invokes the OnDragStarted event directly when the press lands on a selected item, which throws a NullReferenceException when no one has subscribed.

I detach PreviewKeyDown with the other handlers. I put the adorner removal and UnRegister inside an autoScroller null check, on the assumption that the scroller and the rectangle are created together during the loaded registration; that assumption still needs a look. StopSelection returns early if either piece is missing. For the event I copy it into a local, test for null, then invoke. That is the usual race-free pattern and gives the same behaviour as a null-conditional call. Tests should cover unregistering a view that never loaded, StopSelection before load, pressing a selected item with no subscriber, and confirming key presses are ignored after unregistering.